The model library reads its core namespace and the default-values namespace from scattered helpers such as ProjectUtilities. These values should come from one shared set of constants, so the throwaway property XML and the real model files always agree on namespaces.

Today the code that builds a temporary Property parses a small XML fragment. It puts Model.Common.ProjectUtilities.XmlNamespace and ProjectUtilities.XmlNamespaceForDefaultValues into it, along with a fresh "N"-form GUID token and the escaped CLR type name. Other files are moving to central constants: Common.Constants.CodeFluentNamespaceUri, ModelConstants, and ModelAttributeNames. The renderer code now creates its element from CodeFluentNamespaceUri and CodeFluentNamespacePrefix instead of Project.ModelNamespace. If this fragment kept its own source, the namespaces could drift apart, and the loader would not see the fragment's property as a normal model property.

So I point the fragment at Constants.CodeFluentNamespaceUri. For the default-values namespace I use the new ModelConstants.DefaultValuesNamespaceUri, which is that same URI plus "/default". I need to check that the old ProjectUtilities values gave the same strings. If they differ, any existing model with a cfDefault prefix could stop matching. A test should build a property through this path and check that its computed types and default-value attributes still resolve.